Assigned units disagree on how they name a successful step: some use a "success" value, others "isOk" or "Ready", and this Access unit pairs "Success" with a lowercase "failure". The base plugin's ready-state enumeration is being reduced to one success value and one failure value, and this unit has to follow it. Until then, the unit compares step results against names that no longer match the shared model, and the lifecycle checks cannot be read the same way across units. The unit's behaviour on success and failure must not change.

AU1x6201 drives a lifecycle through PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each helper returns a ReadyState. The unit compares its ReadyState property to EnuReadyState.Success and returns early on any other value. Test always returns a new ReadyState built with Success, including when a grading check fails. In that case only result.Message changes and Score keeps its default. TestComplete switches on the state. The failure case closes files in the working folder, the Success case falls through to the restore steps, and Case Else returns at once.

The problem is vocabulary, not logic. The shared helpers in the other units already build states from Ready or isOk, and those are changing too. initAU, IsValidApplication and IsHtmlFileExist in the shared PreInit component now return EnuReadyState.Ok, and _AUModel, AU7x8117 and AU1x688001 compare against Ok. This unit's Success and failure names need to line up with that. Otherwise the unit either stops compiling against the reduced enumeration or keeps checking for a value the helpers no longer produce. I still need to look at the enumeration in the base plugin to confirm it keeps only Ok and Ko, and whether any old names survive as aliases.

I map every Success in this class to Ok and the one failure case to Ko, in both the guard comparisons and the constructed return values. This keeps every control path identical: each "<> Ok" guard returns exactly where the "<> Success" guard did. I considered keeping the old names as obsolete aliases in the enumeration so units could migrate gradually. That leaves two spellings for one meaning, and the mixed naming is the confusion this work is meant to remove. A plain rename in each unit is easier to check.

The Select Case in TestComplete needs the most care. The Ko branch must still close all files in the working folder before the restore steps, and the Ok branch must still be empty and fall through. Case Else must still trace and return immediately for any third value. If the enumeration ever holds a state other than Ok and Ko, that value still reaches Case Else. If Ok and Ko turn out to be the only members, Case Else becomes unreachable, but it costs nothing to keep it. The comments in Test and TestComplete still say "Success" and "failure". They are harmless, but they now describe names that no longer exist in code.

Other places need checking too. Every other assigned unit and shared component that references Success, failure, isOk or Ready must move to the new names in the same change, or the build breaks. The shared TestComplete, PreTest and InitComplete helpers this unit calls probably return Ok now, but I should confirm each one. Any code that persists or logs the enum by name, or compares it as an integer, also needs a check, because renaming may shift meaning if member values or order changed.

A test should pin down that each lifecycle method returns the helper's state unchanged when it is not Ok. It should also check that Test returns an Ok state for both the early-return grading responses (Html_Response_B through E) and the full pass, with Score set only in the full-pass case. For TestComplete, it should check that a Ko result from the initial step triggers CloseAllFilesInJalralorFolders on the working folder before the restore steps run, and that an Ok result skips that extra close.